The weapon-change panel keeps its own copy of its child transforms and quietly skips anything that is missing. That extra bookkeeping and silent skipping make a broken panel setup hard to spot. Resetting the panel should restore each child's starting position using the panel's own hierarchy, and a wiring mistake should show up instead of being ignored.

Right now `Start` fills a `children` array alongside `startPositions` by walking `transform` in a foreach. `InitializePosition` returns early if `children` is null and skips any null entry. Keeping the array is redundant, since the panel can read its children by index with `GetChild(i)`. The guards also hide mistakes: a reset that runs too early, or a child destroyed out from under the panel, just does nothing without any sign. I'll store only `startPositions` and, on reset, write each one back to `transform.GetChild(i)`. The other scripts being touched with this one are dropping the same kind of null guards.

The restore now depends on child order. If a child is reordered, added or removed after `Start`, the positions could go to the wrong transform or the index could run past the end. I still need to check that nothing reparents these children at runtime. With the guard gone, a call to `InitializePosition` before `Start` now throws, so I should also confirm when callers reset the panel. A test should move each child, call `InitializePosition`, and check that every child is back at its recorded local position.